The Auto Declare dialog no longer matches the declaration items it checks. The initial-value item is now named after the property the declaration check validates, so the dialog still asks for an item name that is gone and does not build. The dialog should show the initial-value error as before, and the add-object step should keep working.

The dialog's validation block asks the session for each item's error through GetItemError: name, type, object, initial value, address and flags. It stores the result in initializationError. The AutoDeclareItems enum now names its members after the properties that IVarDeclObject.CheckVarDeclaration checks, so the initial-value member is InitValue, matching the InitValue getter and SetInitValue on IAutoDeclare2. AutoDeclareItems.Initialization no longer exists. The fix is to ask for AutoDeclareItems.InitValue. I keep the local name initializationError, since only the enum member moved and the later code that uses the local stays as it is. I could add an obsolete alias member to the enum instead, but that would bring back the mismatch the rename removes.

In the add-object handler the service is spelled as the fully qualified PELTELOR.ElreVia.ObjectCommands.IAddObjectService three times: in the variable's type, in the as-cast after CreateInstance, and in the cast at the Invoke call. I shorten all three to IAddObjectService. That only compiles if the name resolves from this file, so I still need to check where the interface now lives or whether the file needs a using. The null check and the IAutoDeclare3 guard before Invoke stay. A test should open the dialog with an invalid initial value and check that its error comes from the InitValue item. It should also check that adding a GVL through the service still refreshes the object list.